Importing a pipe-separated file through ReadPipeSeparatedFile does not reliably complete. The service has to find the schema file for the chosen template. When that lookup hands back something other than the plain file name, the schema is probably never loaded and the import fails. The import should load each line, split on the given separator, into the schema's snapshot table. It should then run the schema's procedure with the caller's user, mode and entity id, move the source file into the archive folder, and return 0. This route has no test today, so a regression here would go unnoticed.

The method that resolves the template's schema file ends by setting result from array[0].ToString(). If the array holds FileInfo entries, ToString gives back the path the entry was built from, not the bare file name. A caller that joins that value onto the template directory would then build a path that does not exist. That is probably why the pipe-separated import breaks before any row reaches the database. Returning array[0].Name gives the caller just the file name, which is what it expects to combine. I prefer this to changing every caller to cope with a full path, because the other import routes probably share this lookup and already assume a name.

The fix needs a test that exercises the whole pipe-separated route rather than the lookup alone, since the bug only shows when the pieces join up. The test registers "schema.xml" as the template and writes a small schema. The schema has no header or footer, names USP_PipeImport as the procedure and Snap_Pipe as the snapshot table, and declares two VARCHAR fields, DealRef and Amount, in sequence. The input file has two lines, "D1|100" and "D2|250". The Snap_Pipe stub includes Cnt plus the extra Processing_Date, Reason and Validate_YN columns that the loader probably expects.

The test should check that the call returns 200 with a result of 0. After CheckStatus, the recorded SQL should hold both split rows. I assert each with Contains, not as one sequence, because insert order is not something the route promises. The procedure call must show @LoginID=ops, @Mode=M and @EntityId=7, so that the caller's values are the ones passed on. The source file must be gone, and exactly one trades_*.txt must exist in the archive folder. That way a double archive or a missed archive both fail.

Edge cases are limited here. IsbloombergFile is false, so the Bloomberg branch stays out of scope. Empty fields and header or footer handling also belong to other tests.